The character customizer misbehaves in three ways. When it sets up a character, it attaches extra parts whose ids merely contain the character id somewhere, so another character's parts can end up on this one. Building the body a second time stacks a new body on top of the old one and keeps stale part entries. Moving bone hierarchies onto the body can skip some children. Only the character's own parts should attach, a rebuild should replace the body cleanly, and every child bone should be carried over.

The extra-part loop uses `parts[i].id.Contains(characterId)`. That picks up any id that has the character id inside it, not just ids that begin with it, and the existing comment already admits this. I'll match on the character id plus a dash as a prefix. That seems to be the naming scheme, since `SUFFIX_BODY` is appended to the id, though I still need to check the other part ids in the data and confirm they follow it. The exclusion of `characterId + SUFFIX_BODY` stays. `CreateBody` instantiates over `_bodyObject` without destroying the previous one and never resets `_currentParts`. If it runs again, the old mesh is orphaned and the stale part list carries over. I'll destroy any existing body and clear the list before instantiating.

In `EmbedAllToHierarchy` and `CascadeEmbedHierarchy` the code loops over a transform's children and calls into logic that reparents them. Changing the child list while enumerating it can skip siblings, so I'll copy the children into a `List<Transform>` first and then iterate the copy. Tests should cover three things. An id like "xhero-hat" must not attach to "hero", while "hero-hat" must. Calling body creation twice must leave one body. Every bone of a part must end up embedded.